In the Google calendar sync, the local variable that holds the updated-since filter value is called `timenow`. It is actually the caller's start time converted to local time, not the current time. The name misleads readers, so it should describe what it holds. Behaviour must not change.

The code sets `timenow` to `DateTime.MinValue` when `startTime` equals `DateTime.MinValue`. Otherwise it sets it to `startTime.ToLocalTime()`. The only place it is read is `request.UpdatedMin`, and only when `startTime` is later than twenty days before now. In that case `ShowDeleted` is also set. Nothing in the value it holds reads the clock, so `timenow` suggests the wrong thing. Someone could easily assume the filter is "now" and get confused about incremental syncs. I am renaming it to `localStartTime`, which says exactly what it is: the start time in local time, with the MinValue guard kept so the conversion cannot throw.

This is purely a rename. The conditional, the twenty-day check and the `ShowDeleted` flag stay as they are. It goes along with similar naming cleanups elsewhere in the sync code, such as `orignalDate` and `e` for the email address. No test change is needed beyond confirming the build still compiles and existing sync tests still pass.